When a saved Veterinary Slip is opened in the contract growing form and edited, deleting a line that is not the currently selected one does not remove the right line. A user can click the row header of the second line while the first line's cell is current and press Delete. After saving, the slip's stored lines should lack exactly the row the user deleted, and the other lines should be untouched. A wrong line removed from a slip silently corrupts the record of what was issued.

In frmContractGrowing, dgvReceiving_UserDeletingRow probably works out which line is being removed from the grid's current row or current cell. It probably does not use the row that Windows passes in the DataGridViewRowCancelEventArgs. Usually the two are the same row, so the fault stays hidden. When the user selects another row by its header while a cell in the first row is still current, the handler records or drops the current line instead. The update on btnSave_Click then writes the wrong set of lines to sapt1. I still need to read the handler and the save path to confirm exactly where the index comes from.

The fix I prefer is to make the handler rely on e.Row, the row actually being deleted, and not on CurrentRow. I could instead diff the grid against the stored lines at save time. That reworks the whole update path, and it only hides a handler that already receives the correct row. I also need to check that anything else keyed off the current row during deletion, such as totals or a list of deleted line ids, uses the same row.

The test has to reproduce the event order Windows produces. It registers a Veterinary Slip with two lines through registerContractGrowing: FD2 is added to a PaiwiData.Grid(3) grid, which probably already holds an FD1 line. It loads the slip with btnPrev_Click and enters edit mode through menuEdit_Click. It makes row 0's Barcode cell current, raises dgvReceiving_UserDeletingRow for row 1, and removes row 1 through the CurrencyManager, as the grid itself would. After saving, it expects the messages "Update transaction as Veterinary Slip./Transaction saved." and expects sapt1 for that transNum to hold only FD1.